When saving conditional formats to the BIFF8 (.xls) format, the conditions' priorities need to be put in order, ascending, with 1 as the highest priority. At present nothing in this file can sort ConditionPriority instances. Without a defined ordering, conditional formatting rules may probably be written in an inconsistent order.

The file holds ConditionPriority, which pairs a condition with an integer Priority, where 1 means the highest priority. Nothing here defines how two of these compare. Code that sorts the conditions before writing them therefore has nothing to sort by. I want an IComparer<ConditionPriority> that orders instances by Priority ascending, so that List.Sort or Array.Sort can use it directly. It goes in this file next to the type it compares, and it needs a using for System.Collections.Generic. Sorting on the integer alone is enough. I leave ties in whatever order the sort produces, which is probably acceptable.

The comparer does not check for null. Callers still need a look to make sure they never pass a null entry. The code that builds and sorts the ConditionPriority list is probably in other files and should be updated to use this comparer. A test should show that a list with priorities 3, 1, 2 comes out as 1, 2, 3.